The ramp code in SimulationBuilding.Ramp no longer compiles. Its two calls to variableInstance.UpdateValue still pass the named arguments updateUnit and mode, and the method's parameters now go by other names. Ramped variables have to keep writing their values in Dynamics mode and marking them the same way as before, so the ramp feature builds again and works as it did.

The ramp logic updates a variable in two places. One is when rampVariableDef.CanRampVariable allows a step and the value comes from GetValue. The other is when a stored ramp value is written back, after which the flattened model is updated if Analyzable is non-null. Both places call UpdateValue with updateUnit: true, mode: SimulationMode.Dynamics and arrayIndexName. That method's signature now names its parameters isSetByUser and simulationMode. Because the calls use named arguments, they break even though the values line up.

I will only rename the arguments and keep the values: true, Dynamics, and the same arrayIndexName. I could drop the names and pass the values by position, but then the code would depend on parameter order and the meaning of the true flag would be lost. I should check that isSetByUser really means what updateUnit did at these call sites, since the rename might also have changed how the flag behaves. A test should ramp both a scalar and an array element in Dynamics mode and confirm the value is stored at the right index. Other callers of UpdateValue probably need the same rename.